The migration that changes the delete behaviour of two foreign keys cannot be applied. It tries to drop and recreate the category-link key against the Categories table, when that key lives on CategoryArticleLinks. It also points the item-component key at Categories, when ComponentArticleId refers to Articles. The goal is to retarget both the Up and Down paths at the right tables. Going up should apply the set-null rule on delete. Going down should restore the restrict rule. This matters because the schema cannot move forward or roll back until the migration runs cleanly.

Right now both Up and Down call DropForeignKey and AddForeignKey for FK_CategoryArticleLinks_Categories_CategoryId with the table set to "Categories". The constraint name itself says it belongs to CategoryArticleLinks and references Categories. Dropping it from Categories will fail, because no such constraint exists on that table. Adding it there would put a CategoryId column reference on the wrong table.

The AddForeignKey for FK_ItemComponents_Articles_ComponentArticleId already has the right dependent table, ItemComponents. Its principalTable is wrong, though: it says "Categories" instead of "Articles". The name and the column ComponentArticleId both point to Articles. These look like copy-paste slips repeated across both directions, so each one has to be fixed in both Up and Down, or rollback would stay broken.

I am correcting the table arguments rather than renaming the constraints to fit the current calls. The names follow the EF convention FK_{Dependent}_{Principal}_{Column}, and the model snapshot probably expects exactly those names. The onDelete rules stay as they are: SetNull going up and Restrict going down.

Some things still need a look elsewhere. The DropForeignKey for the ItemComponents key should name table "ItemComponents". The model snapshot and the designer file should agree with these targets. SetNull also needs CategoryId and ComponentArticleId to be nullable, so I should confirm the columns allow null, or the Up path will fail on some providers.

A test should apply the migration to an empty database and then roll it back. It should check that each constraint sits on the expected dependent table and references the expected principal. After Up, deleting a Category or an Article should null out the referencing rows. After Down, the same delete should be refused.